When a user exports a place from the place-first view and confirms the save dialog, the application freezes until the sync service answers the export request. The window stops repainting and responding while the export runs. The request should still be sent only after the user confirms a file path. Failure messages for an error response should still appear as they do now. The difference is that the UI must stay responsive while the export is in progress, because slow or large exports otherwise look like a hang.

Right now the export flow sets up `SaveFileService` (filter, default extension, overwrite prompt) and then runs an action on the UI thread through `Dispatcher.CurrentDispatcher.RunOnUIThreadAsync`. Inside that action, once the dialog is confirmed, it stores `SaveFileService.FileName` into `exportPlaceRequestDto.ExportPath` and logs it. Still inside the action, it fetches `IGuiToConnectSyncServiceCommunicationService` and calls `SendRequestAndGetResponse` wrapped in `Task.Run(...).Result`. Last, if the reply is an `ExportPlaceResponse` with `StatusCode.Error`, it shows an error built by `GetPlaceExportFailString`.

The `.Result` is the cause. Moving the call onto the thread pool does no good while the UI thread sits waiting on the result, and the code comment even says it blocks inside the UI-thread action. The whole round trip to the sync service therefore freezes the dispatcher. There is also a deadlock risk if `SendRequestAndGetResponse` ever needs to marshal back to the UI thread. I haven't checked whether it does, but it probably isn't worth relying on.

One option is to make the lambda async and await inside it. But the action is an `Action`, not a `Func<Task>`, so that becomes an async void lambda. Exceptions would be lost, and `RunOnUIThreadAsync` would complete before the export finished. Instead, I'll keep only the dialog work on the UI thread. I'll record whether the user confirmed in a local flag captured by the closure, `isExportPathConfirmed`, which starts out false. After the dispatcher call has been awaited, I'll check the flag in the surrounding async method and `await Task.Run(...)` for the send. The existing response check and `ShowError` call move out with it unchanged.

A few edge cases need care. If the dialog is cancelled, the flag stays false and nothing is sent, which matches the current behaviour. After the await, execution may resume off the UI thread, depending on the synchronization context. `PlaceFirstUtilities.ShowError` then runs wherever the continuation lands, so I need to look at whether it marshals to the UI itself. The null-reply, other-message-type and success paths should still finish silently. The flag is written inside the UI action and read only after that action has been awaited, so ordering holds as long as `RunOnUIThreadAsync` really completes after the action runs. That is worth a quick look too.

Tests should cover four cases. Cancelling the dialog sends no request. Confirming sends exactly one request with `ExportPath` set to the chosen file. An Error response triggers the error display with the place name. A success or null response shows nothing. Ideally one test also checks that the UI-thread action returns before the communication service responds, using a fake service that completes only when signalled.